Across the forms, text read from grid cells and data rows is cleaned with `TrimEnd(new char[0])`. Anyone reading it could reasonably think it trims nothing, or that an empty set of characters was meant to be filled in. The idiom appears in the raw-material editor, the purchase-detail import, product selection and the unit grid. I want every occurrence written in the plain, idiomatic form that plainly says "remove trailing whitespace". Labels, unit names passed to SQL parameters and other values must come out exactly as they do today.

Today, every string taken from `dtG01`, `dtGProduct`, `dtGUnit` or a `DataTable` row goes through `Convert.ToString(...)` and then `TrimEnd(new char[0])`. In this file that covers the product name, colour, size and `LUnit` labels for the current, previous and next rows of the edit dialog. It also covers `sLUnit`, which is bound to the `@LUnit` parameter of the `INSERT INTO ProductRawMaterial` command. The trimming probably exists to strip padding from fixed-width text columns, so the labels and the stored unit name come out clean.

The form of the call is the problem, not what it does. `TrimEnd` with an empty character array falls back to removing white-space characters, the same as the parameterless `TrimEnd()`. So the current code already trims trailing whitespace. It just says so in a roundabout way that invites someone to "fix" it by adding characters or deleting the call. I replace each `TrimEnd(new char[0])` with `TrimEnd()`, which keeps the exact semantics and states the intent directly.

I considered two alternatives and rejected both. `Trim()` reads just as clean, but it would also strip leading whitespace, which changes what the labels show and what gets written for `LUnit`. That is also a problem wherever a unit name is used as a key in `WHERE ... MUnit=@LUnit` or in the delete-by-name logic in the unit grid. `TrimEnd(' ')` would narrow the set to spaces only, so trailing tabs or other white-space characters would survive where they are removed today. A small extension helper would wrap a one-word call for no gain. The plain `TrimEnd()` is the only option that changes nothing but the spelling.

The edge cases are the ones the existing code already handles, and none of them move. A `DBNull` or null cell still becomes an empty string through `Convert.ToString`, and trimming it is harmless. A value made only of whitespace still becomes empty. In the product-selection code the `IsNull` checks around `ProductColorName` and `ProductSizeName` still decide between the trimmed value and `""`. Interior spaces in names are untouched. The neighbouring `Convert.ToInt32` and `Convert.ToDecimal` calls and the `GetDecimalPlacesFormatString` formatting are not part of this. The `(long)` truncation of `Number` in the purchase-detail import also stays as it is; I am not widening this cleanup into behaviour changes.

The same idiom appears across the other forms. That includes the `BuyD` row reading for product code, barcode, name, units, comment and location. It also includes the product picker and the unit grid's delete, default and barcode handling. I apply the identical replacement everywhere. After that I still need a project-wide search for `new char[0]` to confirm no occurrence is left, including in files I have not opened yet. I also want to check that nothing passes a non-empty array I might mistake for the empty one.

A test should pin down equivalence rather than new behaviour. Inputs with trailing spaces, trailing tabs or a mix of both should come out stripped. Inputs with leading spaces should keep them. Empty, whitespace-only and `DBNull` inputs should give an empty string. Concretely, a raw-material row whose `LUnit` is padded should insert the unpadded unit via `@LUnit`. The previous, current and next labels in the edit dialog should show unpadded names for the first, middle and last rows.